When I calibrate the scale on one page, measurements and dimensions on every other page of the document disappear. Calibrating a page should only replace that page's scale. Everything else on other pages must stay, and undo and redo must behave the same way.

In Form1 the apply action does the scale change and runs again on every undo and redo. It loops over every page in editorManager.Document.Pages and removes every PageScaleObject, DimensionObject and MeasureObject. After that it re-adds only the items held in the stored state lists. So anything on a page outside the calibration that the state does not include is lost for good, such as a length measure on page 0 when page 1 is calibrated. I'll limit the loop to pages whose PageIndex is in pageIndexes. On those pages I'll remove the PageScaleObject plus only the dimensions and measures whose Id appears in dimensionState or measureState, so unrelated objects stay. I match by Id rather than by type because the same action serves both the before and after states. I'll also call continuousViewer?.RefreshEditorObjects for each target index so the view updates.

The test sets up two pages and creates a Length measure on page 0 through CreateMeasure. It then calls ApplyPageScale on page 1 with 30 mm. It asserts that page 0 still has exactly one MeasureObject and page 1 has exactly one PageScaleObject. An undo/redo round trip should probably be checked as well.